A chart window's title can show the wrong day. Its title names the day the report covers, but if I pick a different day in the main window while the chart is still open and then change a display option on the chart, such as the busy-ports checkbox, the title switches to the newly picked day while the plotted data is still the original report's. A saved or printed chart can then carry a date that does not match its data. The title should keep naming the day the report was run for, whatever is selected in the main window afterwards.

Every chart builder in this form sets its title the same way. Port availability, call distribution, port time usage and call traffic each build "… Report for " plus Page1_MainForm.Default.datePicker.Value.ToLongDateString(), in both the backup branch and the live-server branch. Because the main form's picker is read at the moment the title is set, the title reflects whatever day the main window shows now, not the day the chart was produced for.

That is fine on first load, but the title is probably set again when the user changes a chart option. Toggling checkBoxBusyPorts on the port availability chart seems to go back through code that rewrites chartPortAvailability's title. The main form is not modal with respect to this window, so the user can move the main date picker in between, and the next rewrite picks up the new day. The data is not reloaded, so the title and the plot disagree.

The load code already handles the same problem for the report type. It reads Page1_MainForm.Default.TCMain.SelectedTab.Name once into _reportName and keeps it for saving and printing rather than asking the main form again later. I will do the same for the day: next to that assignment, capture datePicker.Value.ToLongDateString() into a new _reportDate field. Then all eight title assignments use _reportDate instead of reaching into the main form. I also rewrite the comment there so it says the tab is kept for saving and printing and the day for the chart titles. Storing the formatted string rather than the DateTime is enough, because the titles are its only use. Formatting once also means every rewrite gets exactly the same text. The other option is to pass the date into each chart method as a parameter. That would touch four method signatures and their callers just to carry a value the form can hold for its lifetime, so a field that mirrors _reportName is the smaller and more consistent change.

The edge cases are few. The field must be set before any chart builder runs. Placing it right after _reportName, before the switch that chooses the page, covers every report type. Both the backup branch, titled with PubServerName, and the live branch, titled with DatabaseServerName, need the substitution, or one data source keeps the old behaviour. I leave the rest of the title text as it is. Whether the data queries or the save and print paths also read the main form's datePicker directly still needs a look. If they do, they have the same drift, and they probably should use the captured day too so that everything in this window describes one report.

No other file needs to change for the behaviour itself. The main form's picker stays the source of the day. It is just read once instead of on every rewrite.

A test should open the port availability chart for a known day and confirm the title as it already does. It should then set the main form's datePicker to a different day and toggle checkBoxBusyPorts so the title is rewritten. After that, it asserts the title still ends with the original day's ToLongDateString(). Using ToLongDateString() in the assertion keeps the test independent of the culture's date format, and putting the check right after the toggle pins down that the rewrite, not just the first load, uses the captured day.